Several playback and file helpers misbehave. Passing a pan value to `Play2D` has no effect, and the source stays centred. `PlayFlat` on a transform is not reliably two-dimensional. It should play without 3D spatialisation, pan toward the side the object is on, and get quieter as the object moves away. A stop message aimed at a sound skips some of its instances when several are playing. Exporting CSV data to a folder that doesn't exist yet fails. A trailing newline in imported CSV adds a bogus empty row. These all need to work as described.

Start with `Play2D`. The extension builds an `MInstanceParameters` from its arguments but sets only `InputParameter`, `Volume` and `Delay`. The `panning` argument is accepted and then dropped, so the source keeps its default pan. Assigning `Pan = panning` in that initializer should be enough, assuming the pan value is already applied to the source further down. I'll confirm that by having a test call `Play2D(-0.6f)` and expect `panStereo` to be about -0.6.

`PlayFlat` goes through `Trigger(parent, parameters)`, which reaches `MCoreLogic.Trigger` with the parent transform. The flat/face handling only takes effect when the asset's own `spatialMode` is `face` or `flat`. A generic sound played via `PlayFlat` can therefore end up fully 3D, and the call site's intent is lost. Building a separate 2D path inside the extension would duplicate the parenting and positioning logic. I'd rather add an optional `flat` argument to both `Trigger` overloads that take a transform, defaulting to false so other callers behave as before. In `MCoreLogic` it sets a static `_flatPlayback`, which the reset clears like the other per-trigger statics. The existing check that zeroes `SpatialBlend` becomes `_flatPlayback || face || flat`. The flat branch probably already derives pan and attenuation from the listener-relative position, and I still need to confirm that. A test should place the object at -5 on x and expect `spatialBlend` 0 and `panStereo` -1. It should then move the object to -20 and expect the volume to drop noticeably but not to zero.

Next, the stop. In the `StopMode.all` case, the loop walks `instances` forward and stops each one. Stopping probably removes the instance from that same list, so every removal shifts the next element into the slot already visited, and alternate instances survive. With one playing instance this never shows, which is why a single-handle test passes. Iterating from `instances.Count-1` down to 0 avoids the shifting without copying the list. A test should start three `Play2D` instances of a looping sound, fire an `MStop` targeting it, and assert that none of the handles still has an instance.

For export, `EnsurePath` is a stub that returns an empty string and never creates anything. Writing into a missing folder therefore fails. It should resolve the full path, take its directory, combine it with the optional `folder`, call `Directory.CreateDirectory` (a no-op if the directory exists), and return the result. The path passed in ends with a separator, so `GetDirectoryName` yields the folder itself and not its parent. That trailing-separator case is what the test should exercise, by exporting into a fresh subfolder of the test directory and finding exactly one `sounds_*.csv` there.

Last, `CsvIndex` splits raw data on '\n', so a file ending in a newline produces a trailing empty line that is treated as a row. Trimming trailing '\r' and '\n' before splitting fixes this, and it also covers CRLF endings at the end of the file. Interior '\r' characters are a separate concern and I'm leaving them alone. In the export test I'll end the CSV string with a newline so the round trip checks that only the real header and rows come back.